This custom button control leaks GDI resources while it paints. Every repaint creates bitmaps, Graphics objects and brushes and never releases them. Over time a long-running form with hover and press states can run out of GDI handles, and painting then gets slow or fails. Painting should release everything it allocates, and how the button looks must not change.

The paint path calls GetBtnImage, which makes a new Bitmap `b` and a Graphics from it. It copies a slice of BtnImage into `b`, chosen by `sourceY` for the current layout, and returns `b` without ever disposing that Graphics. The caller draws the returned `bmp` at a point near the right edge of Panel1 and then drops it, so the bitmap is left for the finalizer as well. The title drawing creates a new SolidBrush(ForeColor) on each call, for both the Normal/Hover case and the Down case, which offsets Y by one, and that brush is never disposed either. Each repaint leaks a bitmap, a Graphics and a brush.

I'll keep the structure as it is and add deterministic cleanup. I dispose the Graphics inside GetBtnImage once the draw is done, because the bitmap itself is returned. The caller disposes `bmp` right after DrawImage. I wrap each brush in a using block. Caching the brush or the sliced bitmaps would also work, but then I'd have to invalidate them when ForeColor or BtnImage changes, which is more state than this fix needs. The other file gets related fixes of its own: a struct-copy bug with Rect.Offset and an up-front text measurement. A test should paint repeatedly across all three button styles and confirm the GDI handle count stays flat and the rendered output is unchanged.